The code-generation settings for ReferenceParameter are split across its partial declarations, which makes its generator attributes awkward to find and maintain. Each reference element should carry its CodeGenSimpleObject settings in one place, next to its main class declaration, with the same values as today.

This partial of ReferenceParameter inside Variables currently carries the CodeGenSimpleObject attribute with the metadata GUID, PluginAPIVisible, and the metadata-skip flags. It also carries CodeGenDiagramSettingsCopyTarget, CodeGenUsages, CodeGenCheckChangesForMerges and CodeGenClientContext. The class's main declaration, the one deriving from AbstractReferenceParameter, sits in a file that groups it with ReferenceCustomRuntimeProperty. Having the simple-object attribute on a side partial probably conflicts with how the generator expects to find it. It may also risk the attribute being applied twice if both partials ever declare it.

I will move the attribute word for word onto the main declaration and drop it here. I am not re-deriving any values. The diagram-copy, usages, merge and client-context attributes stay on this partial. I am doing the same move for ReferenceCustomRuntimeProperty in the same pass. A test should confirm that the generated kind metadata for ReferenceParameter, including its GUID and skip flags, is unchanged.